The relative-motion calculations between two regions of interest give wrong absolute results. A region whose distance is in meters is scaled as if it were in feet, and the reverse, so every pixel-to-length conversion is off. For moving regions, the per-sample pixel separation is read from the start of the tracked data instead of from the overlapping time window. One of the combined-axis calculations also changes when the user changes the display unit. The goal is correct, unit-independent relative displacement for both fixed and moving region pairs.

Every relative-motion routine here turns each region's camera distance into a working length with a ternary on `DistanceUnit`. A pixel size is then derived from that length, `pltMgr.PixelSize / 1000.0` and `pltMgr.FocalLength`. The two constants are 12000 and 39370.07874015748. The second is the number of thousandths of an inch in a meter, and the first is the number in a foot, so the working unit is probably the mil. Today the `enDistanceUnits.Meter` branch multiplies by 12000 and the other branch by 39370.07874015748. The factors are swapped. A 10 m distance is treated as about 3.3 times shorter than it is, and a feet value is inflated by the same ratio. The same block appears in four methods and I will correct it in all of them. A shared helper would be tidier, but I am keeping the fix local so every call site visibly uses the same expression.

The second problem affects moving regions. Those loops run `ni` from zero to `temp.Length`, and `temp` covers only the overlapping window of the two regions. The pixel offset is nevertheless read as `d2[ni] - d1[ni]` in one method and `d1Xd[ni] - d2Xd[ni]` (and the Y equivalents) in the other. When `overlapStart` is nonzero, the separation used for sample `ni` comes from an earlier frame than the displacement it is paired with. The result is a slowly drifting error that looks plausible rather than an obvious fault. I will index those tracked-position arrays with `ni + overlapStart` so the pixel separation and the waveform sample refer to the same instant.

The third problem is in the combined-axis routine that switches on `enDirectionCombination`. It pulls waveforms through `GetWfrmXDisplay`, `GetWfrmYDisplay` and `GetWfrmZDisplay`, which take an `out AmpDisplayUnit` and are probably scaled into whatever unit the user has chosen. The unit outputs `u1` to `u4` are never used. The values are then combined with anchor offsets and pixel sizes that live in the working unit, so the result depends on a display setting. I will read the raw `WfrmX`, `WfrmY` and `WfrmZ` arrays and drop the unused unit locals. I still need to confirm that the other relative routines already use the raw arrays. Any conversion for display should happen once, on the final result, not on the inputs.

For edge cases, the new indexing is only valid if `overlapStart + temp.Length` never exceeds the length of either tracked array. I need to check how `overlapStart` and `temp` are derived above each loop and make sure nothing can step past the end when one region's track is shorter. When `overlapStart` is zero the loops behave as before. The XY, XZ, YZ and default cases each still pair their waveforms with the matching anchors (`StdAnchorX`, `StdAnchorY`, `StdAnchorZ`), and I will keep that pairing unchanged.

Beyond this file, I should look at any other place that converts `Distance` with these constants and may carry the same swap. I should also check callers of the display-waveform getters that might depend on the combined routine returning display-scaled values. Any downstream scaling that was compensating for the wrong factors would now double-correct, so it needs a look.

Tests should cover four things. A meter-distance region and a feet-distance region at equivalent physical distances should produce identical pixel sizes. A moving-region pair with a nonzero `overlapStart` should use the tracked offset from the matching frame, which I can check with synthetic tracks whose separation changes over time. The combined-axis result should be identical under two different display-unit settings. Each axis combination should pick the correct waveform and anchor pair.